The map cycle name tests check truncation of long names but never cover a cut that lands just before a space. A stored name ending in a space may not be found again when loaded. The tests should prove such names come out without a trailing space.

MapCyclesSafeNamesSaveListAndLoadBack feeds pairs of raw and expected names through MapCycleStore.SafeName. Today the cases cover punctuation stripping, path fragments, Unicode, blank or null input falling back to "Default", and a 60-character name cut to 48. In that last case every character is an x, so the cut can never leave whitespace at the end. A name with a space just after the first 47 characters is different. Cutting it to 48 characters leaves a trailing space, unless SafeName trims again after the cut. A file or entry ending in a space is probably the kind that Save writes and Load then fails to match.

I am adding one pair: 47 x's, a space and a "y". Its expected result is the 47 x's with no space. This pins down that trimming happens after truncation, not only before. I still need to check whether SafeName already does this. If it does not, it needs to. The save, list and load round trip later in the same test should also show that a name like this can be loaded back.